The transfer-element view model exposes many pass-through properties from its model, such as title, type, locations, sizes, progress and connection state. Most of these are probably no longer needed. Trim its public surface to just what is still used, so the view model stays lean and easier to maintain.

The view model wraps _transferElementM and forwards a long list of read-only properties to it: Title, TransferType, SourceLocation, DestinationLocation, FileSize, TransferredSize, TransferProgress, IsConnected and IsNotEnoughSpace, plus TransferStatus and LocalFilePath. I keep TransferStatus and LocalFilePath and drop the rest. I could leave the forwarding properties in place as harmless, but dead members hide which data the view really depends on. They also invite OnModelPropertyChanged to keep raising notifications for properties nobody binds to. Removing them makes the real contract visible.

The risk is XAML bindings and other code that still reference the dropped names. XAML bindings fail silently at runtime instead of at compile time, so I need to search the views and data templates for those names. Code-behind and other view models need the same check. OnModelPropertyChanged probably relays some of these names, so it needs a look too. A test should confirm that TransferStatus and LocalFilePath still reflect the model and still notify when the model changes.